The options screen has been split into tabs, so not every setting sits on one page anymore. The movie switch now appears under a live tab and notification switches under a notification tab. The menu and event tests still expect everything on a single page. They need to go through the right tab so they keep checking that settings persist and take effect.

Right now the persistence test opens the menu and options, slides sliderBgmVolume to 0.3, and taps spswMovieSwitchOff and the dialog's decideButton all on one page. It then sets the home background and takes one screen capture. It asserts that this single capture holds both the movie switch state and lbHomeBgName "Classroom". Once the options are tabbed, spswMovieSwitchOff is only reachable after tapping btnTabLive. The home background button is probably only reachable back under btnTabNormal, so the setup has to switch to the live tab and then back again.

On the verification run I could capture only the live tab, but then the "Classroom" check on the normal tab would be lost. So I take one screen on the default tab, tap btnTabLive, and take a second screen. The expected count goes from 2 to 3, with "Classroom" checked in the second output and the switch_on sprite in the third. The BGM volume check stays on the first output, which comes from fields. The event service test that taps spswNotificationPuddingOn also needs a tap on btnTabNotification first. Its screen count and assertions should stay the same.